The game's test names begin with job numbers such as Job1_ and Job11_, and the class summary calls the tests "the jobs of the game". The numbering has drifted. Two different tests are both Job10_, Job9 lives in a separate TransTests class, and every new or removed test forces a renumbering. Readers of test output see the number before the behaviour. I want each test named only for what it checks, and the class summary worded the same way. The tests themselves should stay as they are, so the suite reads clearly and new tests don't inherit a stale numbering scheme.

Today every test method in GameTests starts with a JobN_ prefix, and the rest of the name describes a behaviour, for example Job4_LoginShowsTheQuizTitle and Job7_AnswersAreRecordedThroughTheLastQuestion. The summary on the class says it covers "the jobs of the game, through the scripts as the player joins them". TransTests follows the same scheme with Job9_LanguageAndBaseUrlRebuildTheUrls. Each suffix already explains what the test pins down, so the prefix adds only an ordinal.

That ordinal has stopped meaning anything reliable. Both AjaxGetAndGetThenPostThroughTheCsrfCheck and AjaxFailuresEndInTheCallersMessage carry Job10_. Job9 sits in another class, which leaves a gap in GameTests. The numbers probably once tracked a list of features or a planned order, but nothing in the test code enforces them. Whoever adds a test has to guess a number or renumber everything after it. Test runners also sort and display by name, so the number leads every line of output.

One alternative is to fix the numbering: renumber sequentially, give the second Job10 its own number, and close the gap. That repairs today's inconsistency and keeps the same maintenance cost, so it will drift again. Another is to move the grouping into xUnit traits or categories. That would keep some ordering information, but I see no part of the suite that needs grouping by job, and it adds ceremony. Dropping the prefix is the simplest fix. The remaining names are already descriptive sentences, and I'll reword the class summary to "What the game does, through the scripts as the player joins them" so it no longer talks about jobs.

I need to confirm that stripping the prefixes causes no collisions. The two Job10 methods become AjaxGetAndGetThenPostThroughTheCsrfCheck and AjaxFailuresEndInTheCallersMessage, which differ, and every other suffix in GameTests is unique. The theories RefusedOrBrokenLoginShowsAnErrorThatQuits and AjaxFailuresEndInTheCallersMessage keep their InlineData rows and parameter lists unchanged, so their generated display names just lose the prefix. Method bodies, the ServerFixture class fixture and helpers like LoggedIn and ClosedUrl are untouched.

Outside this file, Job9_LanguageAndBaseUrlRebuildTheUrls in TransTests has to be renamed in the same change, or Job9 becomes the only numbered test left. I also need to look for anything that selects tests by name. A CI script, a run configuration or documentation might filter on "Job" or on a specific method name, and such filters would silently match nothing after the rename. I'll search the project for "Job" references before finishing.

No behaviour changes, so there is no new test to write. The check is that the suite runs to the same result as before: every test is still discovered under its new name, each theory produces the same number of cases, and none of the renamed methods drops out of discovery because of a typo or a lost [Fact] or [Theory] attribute. If the run reports the same count and outcomes, the rename is complete.